Comments in the persistence layer are littered with internal planning tags like "Z-9a", "Z-9e", "ETAPA D", "backend spec §5.4" and "Release 9 §9". These codes mean nothing to someone reading the code without those planning documents. They add noise and will go stale. The comments should explain the code on its own terms, with no references to milestones or spec sections.

In the accounting client plan repository, the class summary calls itself the "(Z-9a)" repository. The resource-limit fields on the plan row and on the assignment snapshot row open with "Z-9e". Those tags point at planning phases that aren't part of the code. The comments carry their real meaning anyway: the repository is tenant-scoped, a null limit means uncapped, and the assignment row holds a denormalized snapshot of the plan's caps taken at assignment time. So I strip only the tags and keep every explanatory sentence, capitalizing "Resource limits" and "Denormalized" where the tag used to start the line.

The same cleanup applies to the grant SQL helper ("ETAPA D"), the plan catalog repository ("backend spec §4/§5", "§5.4") and the background job repository ("Release 9 §9"). There I keep the quoted rule about two active restore jobs, because it states the invariant itself. I'm not rewording anything beyond dropping the references. I'm also not adding pointers to other documents. Nothing here touches code or SQL, so behaviour is unchanged and no test is needed; a build is enough to confirm it.